The tests can make each game start as a fresh process with empty saved state, but they cannot end the game mid-test and start it again on the saved state it already wrote. That leaves anything that must survive a relaunch untested, such as progress, settings or sync state written under the persistent data path. Tests need to restart the game within one test: statics back to their start-up values and the engine loop reset, with the files in the data path kept. Start-up values must also not leak between tests when a test mutates a static collection.

Today the Game constructor does everything in one pass. It resets Loop and points PERSISTENT_DATA_PATH at a fresh temp folder. Then, for every non-generic type in the game assembly plus PlayGamesPlatform, it sets each static field that is neither literal nor readonly to null and invokes TypeInitializer directly. That only works at construction time, and it is fragile. Re-invoking a static constructor by hand repeats its side effects. Resetting type by type also means an initializer can read another type's statics before that type has been reset, so the result probably depends on enumeration order.

I'd rather capture start-up values once. A static constructor on Game runs RuntimeHelpers.RunClassConstructor for each type, which runs the real initializer exactly once. It then records every writable static field in a dictionary keyed by FieldInfo. Restarting becomes a plain restore: Loop.Reset, then write each recorded value back. I'll make that a protected static Restart that the constructor also calls. A test can then call it again after the game has saved something, and DataPath is left untouched. Keeping the data path setup in the constructor and out of Restart is what makes a restart land on the same saved state.

The trap is shared references. If a static holds a List or Dictionary, restoring the same instance would carry one test's mutations into the next. So any IEnumerable other than string gets copied, both when captured and when restored, through its copy constructor via Activator.CreateInstance. Null values pass through unchanged. Arrays, or collections without a constructor that takes an enumerable, would throw here. I still need to check whether any game static has such a type. Readonly statics stay excluded, as before.

Tests should pin down that a value saved before Restart is read back after it, while statics have returned to their defaults. They should also check that a static collection mutated in one test is back to its start-up contents in the next. The new end-panel tests, which touch many singletons, are a good check that the snapshot covers them.